When framing around a vertical opening in a wall frame, the side-face/bottom placement check looks at the bottom insert location setting everywhere. It should not. The sill-placement path ignores the configured sill insert location, and the other path ignores its own insert location. The result is that beams get attached with the wrong virtual-beam behaviour whenever the bottom setting differs from the one actually being placed.

Two places in this update code build a virtual-beam callback, and both decide whether to swap in the special callback by asking InsertLocationUtils.IsLocationOnSideFaces or IsLocationBottom about VertHoleSettings.BottomInsertLocation. In the first block the framing is placed on placeOnBeam, and there the special callback comes from GetVirtualBeamCallback(totalWallFrame, …, true). That block is the sill case, so the relevant setting is VertHoleSettings.SillInsertLocation. In the second block a local insertLocation is already in scope. That is probably the location chosen for the member being placed there, and the test there also reads the bottom setting. Because of this, the callback choice follows the bottom configuration rather than the member actually being framed. It only behaves correctly when the two settings happen to match.

The fix is to make each condition read the location that belongs to its own path. For the first block that means SillInsertLocation. For the second it means the existing insertLocation variable rather than another settings property, because that variable already reflects whatever the caller resolved. I still need to check how insertLocation is assigned, so I'm sure it is never null or defaulted differently from the settings. Tests should configure the sill and bottom locations to differ, one on a side face or bottom and the other not. They should then confirm that each path uses the special virtual-beam callback exactly when its own location calls for it.